When two jigsaw piece groups merge into the existing bitmap, the top-left pixel of the combined image can come out wrong. If the other group has a real pixel at that corner, it gets overwritten by the old corner colour afterwards. Merged groups should keep every drawn pixel.

Before the transparent-skipping copy, the code saves the corner colour in colOutside. It then forces bmpNew's pixel (0,0) to ms_TransparentColor, so the bytes at Scan0 give the exact key to skip. It locks both bitmaps, copies grpOther's non-transparent pixels into place at xOffset/yOffset, and unlocks. After that it always writes colOutside back to (0,0). When the offsets put an opaque pixel of the incoming group on that corner, the restore wipes it out with the old colour. The fix is to restore only if the corner still holds the transparent key, and to compare with ToArgb so the check is on the ARGB value, not on Color equality. This stays after UnlockBits, since GetPixel cannot run on a locked bitmap.

The sibling copy helper has the same restore-after-copy pattern and gets the same guard against colorTransparent. There is one edge case. If a copied pixel is exactly the transparent colour, it was skipped anyway, so the restore is still right. A test should merge a group whose opaque pixel lands on (0,0) and check that it survives. It should also check that the corner is restored when nothing covers it.